Several replay tests in this test class each open with the same long block of setup. The block creates two clients, logs them in, gives both users a 40-card deck of a chosen class, matches them, and waits until both are in the mulligan. The only differences between copies are the class id and which card goes at each deck position. The duplication makes the tests hard to read and easy to let drift apart. Adding a new replay scenario means copying the block again. I want that setup written once, with each test saying only its class and deck contents.

Right now four places repeat the same setup sequence almost word for word: ABattleReplayedFromTheDevice, the shield bearer damage-cut test, the spell-on-shield-bearer test, and the opponent's-hand-after-mulligan test. Each one creates clients "a" and "b" with NewClient, calls Login on both, and steps until both are logged in. It then writes deck 1 for each viewer through _server.GetUser as a JsonObject with deck_no, class_id, sleeve_id and a 40-entry card_id_array. After that it calls StartMatching on a, waits for MatchingState 3003, starts b, and steps until both have started the battle and then until both are in the mulligan. What happens after the mulligan differs per test, but everything up to that point is shared.

Two things vary between the copies. The first is the class id: 1 for the goblin battle and 2 for the others. It appears both in the deck's class_id and in StartMatching's second argument, and in every copy those two match. The second is the card array. Two tests use Enumerable.Repeat of a single id. The other two build the array from Enumerable.Range(0, 40) with a per-position expression: an alternation on i % 2, or 100211010 + i % 12 * 10. A function from position to card id covers all of these. The constant decks simply ignore the index. So I'll add a private helper that takes the class id and a Func<int, int> for the card at each position, and returns both clients as a tuple of dynamics once they are in the mulligan.

I considered passing a ready-made int array instead. The position function keeps the calls to one line each and still expresses the patterned decks directly. The length stays fixed at 40 inside the helper, as it is in every current copy. I also considered keeping separate deck-class and matching-class parameters, but every caller uses the same value for both, so one parameter is enough. The helper stops at the mulligan rather than also submitting it, because the hand test submits mulligans with specific arguments and needs to choose first and second before doing so. The other three tests keep calling SubmitMulligan themselves.

Some details have to carry over exactly. The JSON node conversion must stay an explicit cast to JsonNode from the int, so the implicit conversion happens per element as before. The step order must be kept: a must reach MatchingState 3003 before b starts matching. Otherwise the pairing could behave differently. Because the clients are dynamic, the helper returns (dynamic, dynamic), and the callers deconstruct with var. That gives them dynamic locals just as before, so later member calls like IsFirst and CurrentTurn still bind at runtime.

Nothing outside this class needs to change. NewClient, StepUntil and _server are already members used by these tests, so the helper can sit next to StepUntil.

No new test is needed. This is a pure restructuring, and the four existing tests are the check. They should all still pass with the same decks and classes, and each should reach its first turn or mulligan choice exactly as before. If one of them starts timing out in StepUntil, that would point to an ordering or deck difference introduced by the helper.